Blotter cards that scroll off screen and come back stop reacting to language changes. The first time a card attaches it picks up culture updates, but after it is detached and re-attached it keeps its old text. Every attach should restore the culture-change subscription.

On attach, the holder queues Bind and then SubscribeToLocalizationChange through EnqueueIfNotDone. Going by its name, that helper probably runs a given action only once per holder. If the detach path drops the listener on ICurrentCultureUIThreadNotificationService, which I still need to confirm, a second attach never registers again. The card then misses every later culture change. Queuing the subscription after Bind still matters on the first attach, because the comment says a culture change must not rebind a card that has not finished its first bind.

I'll add a flag that SubscribeToLocalizationChange sets when it runs. Once the flag is set, a later attach calls the subscription directly instead of going through the once-only queue. I won't drop EnqueueIfNotDone for both calls, because the first-bind ordering has to stay. I need to check whether AddListener tolerates being called twice with the same listener, in case detach does not actually remove it. A test should attach, detach, re-attach, change the culture, and assert the card rebinds.